When a client rides the Oppressor Mk2, its hits do nothing. Wall crashes, rams and the Headstomper dive slam all show their bounce, sound and sparks, but the rider takes no crash damage, rammed enemies lose no health, and the fall-boots slam does not hit anything. It only works for the host. I want a client rider with authority over their body to deal and take this damage exactly as the host does. The rammed target should also still trigger on-hit and hit-all item effects. Multiplayer riders are currently playing a bike that cannot hurt anything.

Flight logic in this component runs only where the body has authority, and for a client rider that is the client. Each damage path, however, is gated on NetworkServer.active. The crash path calls _body.healthComponent.TakeDamage. The ram path calls hurtBox.healthComponent.TakeDamage and then raises GlobalEventManager OnHitEnemy and OnHitAll. TriggerHeadstomperDiveSlam returns early if the server is not active. On a client, the code that notices the collision is never on the server, so every hit is dropped. The server probably never runs this flight code for a client-owned body, so it cannot apply the damage itself either.

My fix is to gate these paths on _body.hasEffectiveAuthority and send the damage to the server with R2API.Networking's DamageInfo.DealDamage. For the crash, the target is _body.mainHurtBox, with the damage flag on and both item-event flags off. That keeps the old behavior of no proc, since procCoefficient is 0 there. The ram passes true for all three flags, so the server raises on-hit and hit-all instead of the client calling GlobalEventManager directly. I could keep the server gate and add a custom message for each hit, but DealDamage already does that work. It also still works on the host, because the host has authority there. Before relying on it, I need to confirm that R2API's networking module is registered as a dependency. Inside the dive slam, any blast or overlap call may also need to route its hits through the same path, so I still need to check it.

The test should set NetworkServer.active to false. With the flag off, ramming into a wall must damage both the rider and the rammed enemy. A fall-boots jet dive must damage an enemy next to the landing point. The test must restore the flag afterward.